The product-ratings metric combo box crashes when its selection changes while no metrics object is available. It dereferences metrics to read the picklist value and record the modified field. It should tolerate that state and still reapply the brush, without throwing.

In the selection-changed path, the control finds the ComboBoxItem container for SelectedIndex. It then reads metrics.AvailablePicklistValues[MetricName][SelectedIndex], fetches the old value through metrics.Metric.GetValue, and calls AddModifiedField. After that it clears Tag so the brush is applied again. When metrics is null, which probably happens before the data context is set or after it is torn down, the first dereference throws a NullReferenceException. The brush refresh never runs.

I'll wrap only the metrics-dependent work in a null check and leave the Tag reset and the code after it outside the guard, so the visual refresh still happens. Returning early would skip that refresh, so I prefer the narrower guard. The check doesn't cover a null Metric or a SelectedIndex outside the picklist. Whether those can happen still needs a look. A test should change the selection with metrics null and assert that no exception is thrown and that the brush is still reapplied.